The product search dialog in the terminal has two problems. If loading products or their stock fails, for example because the service is unreachable, the exception escapes a fire-and-forget refresh and the user sees nothing, or the app misbehaves. The handler for product change events is also never released, so every dialog that has been opened keeps refreshing after it closes. I want a failed load to show the user an error message, and a closed dialog to stop reacting to product change events. The other product and location search screens should behave the same way.

Today the dialog's constructor registers a handler with _entityEventStore for EntityChangedEvent<Product> that calls RefreshDataAsync. It throws away whatever RegisterHandler returns and then calls RefreshDataAsync without awaiting it. RefreshDataAsync clones the filter, sets HasStock, and asks _productService for a page. It then fetches current stock from _inventoryService and fills Items on the UI thread. Nothing catches errors along that path. Because the task is never awaited, either in the constructor or in the event callback, a service failure becomes an unobserved task exception: the grid just stays stale or empty, with no explanation.

The leak comes from discarding the registration. The egg grader view model changed in this same effort keeps RegisterHandler's return value in a field and calls Dispose on it, which tells me the registration is an IDisposable. The dialog is a window, so the natural lifetime hook is its Closed event. I keep the handle in a local and dispose it from a Closed lambda. A field plus an IDisposable implementation, as the egg grader view model now has, would also work. But nothing disposes a window through IDisposable, while Closed always fires, so the lambda is the smaller and more reliable choice here.

For the errors, I wrap the whole body of RefreshDataAsync in a try/catch and show ex.Message through IMessageDialogService. I resolve that service from ServiceLocator, as the class already does for its other services. The caption names the method, "Erro - ProductSearchDialog.RefreshDataAsync", matching the Portuguese "Erro - …" captions used in the sibling view models. I catch inside the method rather than at each call site because it is invoked from three places: the constructor, the event handler and paging/search. One catch covers all of them. Exceptions thrown inside the RunOnUIThread callback are probably not caught, since that call is not awaited. The risky work, the two service calls, happens before it, so that is acceptable.

There are edge cases. A change event may arrive while the dialog is closing. Once the handler is disposed, no new refresh should start, but one already running can still finish. The Closed handler runs once per window, so disposing a single time is fine. If _includes is null the existing Union with an empty array still applies, and HasStock handling stays the same. Alongside this, ProductSearchVM and EggGraderProductSearchViewModel get the same try/catch and message dialog. The egg grader view model also becomes IDisposable and releases its handler. The location search view model gets the message service, and its load switches to GetPaginatedAsync with SearchQuery. Whoever owns the egg grader view model still needs checking to make sure Dispose actually gets called.

A test should make the product service throw and check that the message dialog service receives the exception message with the expected caption, and that no exception escapes. A second test should open the dialog, close it, then raise EntityChangedEvent<Product> and confirm that the product service is not queried again.